The empty search box in the variables dialog draws grey hint text over itself, and that drawing is unreliable. It can flicker, disappear, or linger, depending on when the edit control repaints. I'd rather the field show no hint text at all and just look like a plain box with its search icon. Enter and Escape must keep working as they do now: Escape clears the text if there is any, and otherwise cancels the dialog.

Right now `StSearchBox` overrides `WndProc`. After the base handles WM_PAINT (0x000F), it checks whether `TextLength` is zero. If so, it gets a `Graphics` from `CreateGraphics()` and uses `TextRenderer.DrawText` to draw `Hint` in `StTheme.Disabled` over the client rectangle. A native edit control doesn't do all of its drawing through WM_PAINT, though. Focus changes, caret blinking and keystrokes can redraw the control without passing through this hook. So the overlay probably gets wiped in some cases, or flashes over freshly painted content in others. Painting from outside the paint cycle with `CreateGraphics` is fragile anyway. I could keep patching it, for example by catching more messages or invalidating on focus, but that piles more special cases onto a hack. Dropping the overlay entirely is the simpler and more predictable fix.

So I'm removing the `Hint` field and the `WndProc` override, and I'm no longer setting `Hint` from `StLng.Get("dlgVars_searchHint")` where the box is built. `IsInputKey` stays exactly as it is. Escape is only an input key while `TextLength > 0`, Enter is always one, and everything else falls through to the base. The summary comment needs to lose its mention of the hint. Once nothing reads the `dlgVars_searchHint` language key, it needs a look: either delete it from the language resources or reuse it somewhere else, for instance as a tooltip. A test should check that Escape in an empty box still reaches the dialog and cancels it, and that Escape with text is kept by the box.